Many equality comments in the Ebx types are wrong. In InputContainer, for example, the comment says the states are compared with ==, possibly by reference, but the code actually compares them by value. Readers get misled about container equality, so the comments should describe what the code really does.

InputContainer.Equals returns object.Equals(StateA, b.StateA) && object.Equals(StateB, b.StateB). That call handles nulls and otherwise delegates to the member's own Equals, so it is not a == comparison. The comment above it claims the opposite: it says equality hinges on GamePad_State's operator and may be a reference check. The GetHashCode comment repeats the mistake by tying hash consistency to "its ==". Both comments should name Equals instead. The value claim is accurate assuming GamePad_State overrides Equals, which is probably the case but still needs a look.

I'm fixing the wording, not switching the code to ==, because that would make the comment true by making equality worse. The same stale phrasing appears in many sibling types, so those comments need the same correction. A test should check that two containers holding distinct but value-equal states compare equal and produce equal hashes.